Downloading a method to the driver can fail with a null reference when no process interface is attached yet, for example before a connection is established. The download should still clear the manual-run state and not crash, so later automated runs behave correctly.

Right now the method download path hands _processIF straight to _ucDemoResponseFactory.SetDownloadMethod and then calls _processIF.SetMethodSettings(methodXml). When _processIF is null, the later call throws a null reference. The factory call may fail too, depending on how it treats a null interface, and that still needs a look. Either way, a download that arrives before the interface exists brings the whole operation down. I still want _isManualRun cleared to false regardless, because that flag is about the run semantics, not about whether the interface is present.

I'll guard each use of _processIF separately with a null check. I won't return early, because that would skip the reset of _isManualRun. I also won't throw, since the caller probably cannot avoid this ordering. A test should download a method with no process interface set and assert that there is no exception and that the manual-run flag is cleared. A second test should confirm that both calls still happen when the interface is present.